Page counts, glyph-line spans and page-index lookups in the SDF document code are wrapped in `(int)` casts on values that are probably already integers. The casts clutter the code and could hide a silent truncation if a type later widens. Remove them without changing behaviour.

`getNPagesNoMasters` and `getNPagesWithMasters` return `nPages` cast to int. The first subtracts `SDFDocument.FIRSTPAGE`. The glyph-block rectangle code sizes its `Rect` array from a cast of `endLineNo - startLineNo + 1`. The find routine also casts the result of `getNativePageIndexB0` before passing it to `getSDFPage`, including the `+ diff` step. The operands are probably already int, so these casts do nothing now. If one of those types were later made wider, the cast would quietly truncate instead of failing to compile. Dropping them lets the compiler check the types.

I'm not adding `checked` or asserts because the arithmetic itself stays as it is. If any operand is actually wider than int, the build fails, and that failure is what I want to see. I update both files together so the page-index path is consistent. Tests should confirm that both page-count getters and the glyph `Rect` array length are unchanged, and that find-next and find-previous still step across pages correctly.